The comment on the `Play` helper in the hints-and-dialogs tests is vague. It does not make clear that each call starts from a new profile, loads the save, applies the optional preparation, and then enters the level. Readers writing new tests need that order to set up state correctly. A blank line should also separate the helper from the lookup helpers below it.

`Play` calls `NewProfile()`, then reads `Save`, which calls `TAMCXML.SaveGameXML().Root` each time it is read. It passes that element to the optional `prepare` callback, then calls `Enter(level, build)`. The current comment reads as if some existing profile's save is used. It also does not say that the preparation happens on the loaded save before the level is built. That order matters to anyone writing a `prepare` lambda. Whether edits to the returned `XElement` actually reach the game depends on what `SaveGameXML` returns, and I still need to check that. I am not touching it here, and the comment will not claim it either way.

The fix is comment-only. I reword the comment to name the steps in order: a new profile, its save loaded and prepared as the story left it, then the level built as the scene holds it. I also add a blank line so `Play` is visibly separate from the `Find` and `Count` helpers. No behaviour changes, so no test needs to change. The existing tests should simply still pass.